The Taptitude screens don't compile against the current MiveNix library. Several of its enum members and call shapes are now different. This screen sets the upgrade HUD orientation and an FPS text alignment with members the library no longer has. It also runs into an ambiguous PixelShip reference. The game needs to build again, with the same layout as before.

This screen's constructor sets UpgradeHud.Orientation to MiveNix.Layout.Orientation.Landscape. The FPS TextSprite uses TextVerticalAlignment.Middle. Both names are probably gone from the updated MiveNix. In other screens I'm moving Orientation.Right to Vertical and VerticalAlignment.Middle to Center, so the library now seems to describe orientation as an axis (Horizontal/Vertical) and uses Center for middle alignment. Landscape lays the HUD across the bottom edge, together with VerticalAlignment.Bottom, so Horizontal is the matching axis. Middle maps directly to Center.

The file imports both XNAEngine.PixelArt and PixelArt. PixelShip probably now resolves in more than one of those namespaces. I'd rather add a using alias pointing to PixelArt.PixelShip than qualify every use or drop an import, because the other types from each namespace are still needed. The check is mainly that the project builds. After that, I want to look at the HUD, which should still sit horizontally at the bottom, and at the FPS text, which should still be vertically centred at its position.